In multi-page reports, the "Printed:" footer gets another timestamp on every page after the first, so later pages show the date and time two or more times. Each page's footer should show its caption followed by the print time exactly once. Every report has this problem.

PageFooter_Format sets printedLabel.Text to printedLabel.Text plus the formatted DateTime.Now. The label object is reused for each page's footer, so its Text still holds the previous page's result. Each page therefore adds one more timestamp. Restoring the layout caption by hand would mean repeating the caption string in code. Instead I capture the label's text the first time the footer formats, when it is still the layout's caption, into a printedCaption field using ??. After that I always build the text from that caption. The caption stays defined in one place, the layout.

The same pattern appears in the other report classes, including the ones using BeforePrint on Label10, so each needs the field and the fix. A test should import enough rows to force several pages. It should check that the last page's footer is the caption and date followed by exactly one time token. The strict regex rules out a repeated stamp.